Two login glitches. First, backgrounding the app while the login stage timeout is switched off turns the timeout back on, so registration can be cut short after a resume. Second, logging out while already on the login screen leaves the loading screen up. Both should behave cleanly.

OnResume always adds the paused interval to m_curLoginStateStartTime so that time spent in the background doesn't count against the stage timeout. But a start time of 0 means the timeout is switched off. After a pause, that 0 becomes a positive value, which probably re-arms the timeout mid-stage. The fix is to shift the start only when it is greater than 0. I prefer this to resetting the start inside OnPause or tracking a separate flag, because 0 is already the off sentinel and this keeps the one place that adjusts it honest.

The logout path has an early return when UILogin is already visible. It runs the callback and skips the scene change, so whatever would normally take down the loading screen never runs. I'll call UILoading.HideLoading() before the callback there.

Tests should check two things. A pause and resume during the Kii registration stage must still reach Success rather than timing out. A second LogOut on the login screen must leave GlobalVars.IsLoading false.